In the billing screen, scanning or typing a product code often fails to add the item. When model/product combo search is on, the rate entered in the rate box is ignored. A lookup that finds exactly one product is rejected unless that product's group is 0. On mid-sized catalogues, longer typed codes refresh the product list the wrong way. Unique matches should go straight onto the bill at the entered rate.

In the combo model/product search branch, the rate line evaluates `General.Val(txtRate2.Text).ToString(General.GetNumericFormat())` and throws the result away. `dblRate` is never set there, so the typed rate is lost. I plan to assign `dblRate = General.Val(txtRate2.Text)` directly. After the lookup fills `dttable`, the code adds the first row only when its `ProductGroupID` is 0. Any other group shows the message instead, even when only one product matched. The intended rule is that a single unambiguous match gets added, so I'll test `dttable.Rows.Count == 1`. I'll still record `LastSelectedGroupID` from row 0 and update the comment to match.

In the product-code text handling, the branch for `dtProductsAll.Rows.Count < 2500` with a code longer than 3 characters calls `RefreshProductsView()`. I'll switch it to `RefreshProductsViewByCode()`, which probably filters on the typed code; I still need to confirm what the neighbouring branches call. Tests should check four things: the entered rate is used in combo mode, one match with a non-zero group is added, several matches still show the message, and no match behaves as before.